The Grasshopper components still talk to the core transport in Almetia model types. They pass project ids, read `AlmetiaObjects` off conversion results, and compare against the Almetia-flavoured `MimeType` and `ChangeType`. The core now speaks its own domain model: domain projects, domain objects, and domain enums for MIME types and change types. The plugin therefore no longer fits the core's interfaces. The components, including the file-upload one, need to work against the core's domain model again and behave exactly as before for users.

In the file-upload component, each path goes through a type check before the existence check. That check compares `filePath.MimeTypeFromPath()` against `MimeType.Unsupported`. Each `FileConversion` is built with `ChangeType.Create`. After publishing, the component picks up `StaticAsset` instances from `cr.AlmetiaObjects` and matches them back to the guids it generated. Now that the core works in domain types, all three of those touchpoints have to move. The MIME check becomes `DomainMimeType.Unknown`, the change type becomes `DomainChangeType.Create`, and the result objects come from `cr.Objects` and have to be turned back into Almetia objects before the `OfType<StaticAsset>()` filter.

I could make the components consume domain asset types directly. But the downstream code is all built on Almetia types: `GH_Asset`, the wrappers, and the guid matching. So I convert at the boundary with `ObjectConverter.ToAlmetia` and keep the rest of the component untouched. The sibling components get the same treatment. Projects go out through a small `ToDomainProject` extension, and boards, users and scene objects come back through their converters.

There are edge cases to watch. `MimeTypeFromPath` must return `Unknown` in exactly the cases that used to be `Unsupported`. Otherwise the warning that reports a lowercased extension without the dot stops firing. I still need to look at that mapping. `ToAlmetia` may yield nulls or drop objects, and `OfType` will skip nulls. A test should pin down three things: an unsupported extension like `.XYZ` still produces the "xyz" warning, names still pair with paths by index, and published static assets still land at the right output index.